When the payment edit form is initialized, a failure while loading the payment methods is not reported through the form's usual initialization error. Also, the awaiting caller can carry on before the list is loaded and the payment's method is selected. Any such failure should show that error, and initialization should finish only once the method is selected.

Right now the initializer hands an async lambda to InvokeIfRequired. That helper probably takes a plain delegate, so the lambda becomes fire-and-forget. Control returns to the surrounding try at the first await on GetPaymentMethodsAsync. An exception from loading the methods, or from setting comboFormasPag.SelectedValue, then escapes the catch that shows the initialization error. The enclosing method also finishes before the combo is populated and selected. The field assignments before the await run synchronously, so a null vm.Value still throws there and probably still reaches the catch, as long as InvokeIfRequired runs the delegate synchronously. That needs a look.

I'll make the lambda synchronous and leave only the control assignments in it. Then I'll await GetPaymentMethodsAsync in the enclosing method and set SelectedValue after it, so both are inside the try. The existing await is inside the lambda, so it does not show that the enclosing method is already async. This keeps the list-before-selection order the comment asks for, without wrapping a Task in the invoke helper. ConfigureAwait(true) brings the continuation back to the captured context. The selection now sits outside InvokeIfRequired, so I should check that the initializer is called from the UI thread. A test should show that a throwing GetPaymentMethodsAsync produces the initialization error, and that awaiting initialization leaves the combo holding vm.MethodId.